In the Prompter form code, the property setters for several controls (TrackBar1, TextBox1, SaveFileDialog1, Label1) carry empty null-check blocks before and after assigning the backing field. They do nothing and clutter the file. The setters should be tidied so they only assign the value, with no change in behaviour.

Each of these synchronized setters checks whether the backing field is non-null before the assignment and again after it. Both blocks are empty. This is the usual place where event handlers get unhooked from the old control and hooked onto the new one. Since nothing is inside, the setters really do one thing: assign `_TrackBar1`, `_TextBox1`, `_SaveFileDialog1` or `_Label1`. I'm deleting only the empty conditionals. I'm keeping the properties, their getters and the `MethodImplOptions.Synchronized` attribute, so anything that calls them or relies on that locking sees no difference.

Other control properties in this file may hold real handler wiring inside the same pattern. I'm leaving those alone and touching only setters whose blocks are completely empty. A null value still just gets stored, as it does now. No test should change. The thing to confirm is that the form still builds, and that these four controls still show up and respond the same way after the designer's initialization assigns them.